Some code carries casts that do nothing, for example converting a value to a type it already has. This clutters the code and hides what it actually converts. It should read cleanly, keep the same types, and behave exactly as it does now.

In the `ApiBriberixMixte` constructor, `_bientot` is built by mapping each domaine whose source is "bientot" to `(IApiBriberix)ApiBientot.Pour(d.Cle)`. `Pour` is already declared to return `IApiBriberix`, so that cast changes nothing. Without it, `ToDictionary` still infers an `IApiBriberix` value type, which should match whatever `_bientot` is declared as. I drop the cast rather than change the declared type of the field, so every reader of `_bientot` stays untouched.

The same tidying belongs in two related spots. Inside `Pour`, the proxy from `Create<IApiBriberix, ApiBientot>()` goes through `object` before reaching `ApiBientot`. An explicit cast from the interface straight to the class should compile, since `ApiBientot` derives from `DispatchProxy` and is not sealed. In `ApiBriberixHttp`, the explicit `ReadOnlySpan<byte>` cast before `JsonSerializer.Deserialize<T>` can probably go, as long as `octets` already binds to the same overload. I still need to check its type. Nothing here should change behaviour. The existing tests for the "bientot" domaines and for HTTP deserialization should pass unchanged, which is the check I rely on.